When the ship's StartOfRound wakes a second time, for example on a reload, the hat item, the crate item and the Hat Rack unlockable must each stay listed exactly once. The stored Hat Rack unlockable id must still point at the Hat Rack. Duplicates or a stale index would break item lookups and rack purchases.

The existing registration test only checks that the hat and crate item props are in the all-items list and that an unlockable named "Hat Rack" exists, using Contains. It cannot tell one entry from two. If the wake-up hook adds to these lists again on a second StartOfRound wake, the test still passes. I still need to look at the registration code to confirm it skips entries that are already present. That matters most for the Hat Rack, because NetPrefabs.RackUnlockableId is a position in the unlockables list. If a second rack is appended, or the id is recomputed against a different list, the id may stop matching the rack that is actually used.

I want a test that takes off, runs "reload" through the host, then checks the lists. It should use Assert.Single for HatItemProps and for CrateItemProps. It should use Assert.Single on unlockables named "Hat Rack". It should also assert that the entry at RackUnlockableId is named "Hat Rack". The test needs the HatHunt.Example namespace imported, probably for the host helpers it shares with the other test classes.